Ribbon buttons in the main window that are bound to routed UI commands show no label today, unlike the menu items bound to the same commands. Each such button should display its command's text, so that the ribbon is readable and matches the menus.

The main window's constructor merges the window resources and calls AddCommandBindings, but nothing gives command-bound ribbon buttons a label. Menu items pick up the text of a RoutedUICommand on their own. RibbonButton and RibbonToggleButton do not, so buttons whose Command is a RoutedUICommand stay blank unless each one gets a Label by hand. Another file now sets tab headers and a few fixed labels directly, but repeating every command text there would duplicate the command definitions. So right after the bindings I walk every RibbonTab in ribbonBar, every RibbonGroup in it, and every ButtonBase whose Command is a RoutedUICommand, and I set the label from the command's Text.

RibbonToggleButton has its own LabelProperty, separate from RibbonButton's, so I pick the dependency property by type and set it with SetValue. Buttons without a routed UI command, such as CheckForUpdateBtn with its click handler, are skipped and keep their explicit labels. This only works if every tab item is a RibbonTab and every group item is a RibbonGroup, and the casts in the foreach loops depend on that. A UI check should confirm that a command-bound button and a toggle button each show their command's text.